The tests do not cover how the program waits for a GARRALIA340 during root login. If the device never answers, or rejects the login, the wait must give up with a false result once its time runs out instead of hanging. That needs a test so the suite catches a regression.

DeviceDetection.WaitForDevice takes a wait time, a host and a password. The test fixture already runs a ZalnoVioSshServer, so I can point the wait at ZalnoVioSshServer.Host. Passing "wrong-password" makes that server stand in for a device that never answers properly. I pass 2 as the time argument. I take it to be seconds, but I still need to check its unit against the method. The behaviour I want to pin down is that the call returns false when that time is used up. It must not throw or keep retrying forever.

If the method hangs, a plain synchronous call would freeze the whole test run. So I run it inside Task.Run and wait with a 30000 ms limit. When the limit is hit, the assertion fails with the message "still waiting after 30 s". Only when the call finishes in time do I assert that Result is false. For this I need a using directive for System.Threading.Tasks. No production code changes, only this test file.